The pre-test checks in the My.Component namespace refer to Outlook interop types through the short name `Outlook`: MAPIFolder, MailItem, ContactItem, Explorer, Rule, AppointmentItem, and enums such as OlDefaultFolders, OlItemType and OlViewType. In the current project setup that short name can no longer be relied on to resolve to the Outlook interop library, so these checks do not build cleanly. The same problem affects the helper, PreInit and assigned-unit code. I want every one of these references to resolve to the interop assembly without ambiguity. Every check must behave exactly as it does now.

Today each pre-test function in this file uses Outlook interop objects through the short prefix `Outlook.`. This covers isFolderActive, FolderExists, isJalralorFolderNumberItemsCorrect, hasCorrectItemInFolder, isCorrectMail, hasCorrectExplorer, hasStillAttachments, isCurrentViewActive, isCorrectContact, hasStillContactInAppointment, hasRule and the is410 family. The prefix appears in parameter types, local declarations, `TypeOf ... Is` tests, `CType` casts and enum constants such as OlDefaultFolders.olFolderInbox and olFolderSentMail. Nothing in these functions depends on the prefix itself. It only tells the compiler which type is meant.

The trouble is name resolution. This code sits inside Namespace My.Component, and the related files are being adjusted at the same moment. Resources.AuResources is now reached as My.Component.Resources.AuResources, and AssignedUnit.ReadyState is shortened to ReadyState. This probably means the imports and namespace layout of the project are changing. A bare `Outlook` may end up resolving to nothing, or it may collide with another symbol that is visible from My.Component. I still need to confirm which of the two it is, but either way the short form is fragile.

One option is to add a file-level import alias so that `Outlook` points back at Microsoft.Office.Interop.Outlook. That would keep the edit small. However, it depends on the alias winning over whatever else is in scope inside My.Component, and that uncertainty is the root of the problem. Writing the full name Microsoft.Office.Interop.Outlook at each use is verbose, but it cannot be shadowed and does not depend on project-level imports. The Tools helper, the AU class and PreInit are being converted to the fully qualified form as well, so using the same form here keeps the code base consistent.

The rewrite has to be purely nominal. The type tests in hasCorrectItemInFolder must still send a MailItem to isCorrectMail and a ContactItem to isCorrectContact without bCheckCategory. hasStillAttachments must still type-test each item before casting it to MailItem. The is410 helpers must still check that Parent is a MAPIFolder before reading FolderPath. They must also keep comparing paths in lower case, with is410MailSentCorrect still calling GetDefaultFolder for the sent-mail folder on every check. Where a test is written as `TypeOf (item) Is`, the parentheses stay as they are. I also need to catch the line-continued expression in is410MailSentCorrect, because a reference that is split across lines is easy to miss.

Beyond this file, every other `Outlook.`-prefixed reference in the project needs the same treatment, or the build will still fail somewhere else. That includes displayExplorer calls, Explorers.Add in PreInit, and the defaultFolder and navigationFolder arrays in Tools. I should search the whole project for any remaining bare `Outlook.` usages, including the XML doc comments. Those comments do not break the build, but they may mislead a reader. The ReadyState type in these signatures stays qualified as Client.Plugin.Base.AssignedUnit.ReadyState, so nothing about it changes here.

For verification, the first requirement is a clean build with no unresolved or ambiguous Outlook names. Beyond that, tests should pin down behaviour. hasCorrectItemInFolder should route a mail and a contact to the right comparer when bIsEnifolder is True. hasStillAttachments should ignore items that are not mails. is410MailCorrect should match folders only by full path, ignoring case. is410MailSentCorrect should accept a mail in Sent Items and reject one that is elsewhere. If these results are the same before and after the rewrite, the change is only about naming.